The test setup resets the in-memory session after creating a fresh environment, but it leaves the system-token flag and similar state as they were. The login tests each keep their own partial "relaunch" reset, which already differs from the setup's. Tests need one complete, shared way to put the session back to how a fresh app launch finds it, so they don't leak state into each other.

Right now the environment setup clears ApiPoolData by nulling UserID, SDID, SN and LocalSN, zeroing Balance and UserLevel, and setting UserStatus to DEFAULT. It never touches IsGetSystemTokenSuccess, so a token success left by an earlier test carries into the next one. The login tests have a private Relaunch that does reset that flag but skips UserLevel. Neither reset is complete, and the two have drifted apart.

I'll move the reset into a public static helper on TestEnv that covers the union of both: the identity fields, Balance, UserLevel, UserStatus and IsGetSystemTokenSuccess. Setup will call it before returning the directory, and the login tests will call it in place of Relaunch, so every test starts from a fresh launch. If ApiPoolData gains more session fields later, this one method is where they belong. Tests should show that auto-login and offline login after a reset really go through the token path again instead of reusing stale flags.